Sign-in can't react to what the server actually refused. When a sign-in fails because the Subscription Agreement hasn't been accepted, or because the user must change their password first, the app just shows the generic error. The app should open the matching screen instead. It should also be able to say which password rules a rejected new password broke, using the server's error codes.

Right now ExceptionHandler.HandleException reads the WebException's response privately. ReadResponse fills StatusCode, Code and Message from the JSON body, and HandleException then always shows a dialog or toast on the UI thread. A caller can't see the code before something is displayed. So the sign-in activity can't branch on "subscription_agreement_required" or "password_change_required" to show the agreement or change-password screen, and the change-password screen can't find out which rules failed. I'll make ReadResponse public so a caller can parse first, check Code, and only fall back to HandleException when nothing special applies. I'll also parse an optional "error_codes" array into a List<int> ErrorCodes; a missing field leaves it null.

Because the caller may already have read the response, HandleException should skip reading it again when StatusCode is already set. The response stream probably can't be read twice anyway. The edge case is a non-HTTP exception: ReadResponse returns early, StatusCode stays null, and HandleException tries again harmlessly. Tests should pin down two flows. Declining the agreement returns to DomainActivity with the server's message, and accepting it signs in. A weak new password marks only the failing rules, and a valid change reaches the drawer.